Several names added to the color-type enum for Elravo.ADK (037/048) are not distinct. COLOR and Color alias COLORTYPE_COLOR, and the implicit values after them collide with existing members. Every name should have its own value so each one maps back to exactly itself.

Right now the members under the "Named by Elravo.ADK (037/048)" comment get their values implicitly. COLOR and Color are set equal to COLORTYPE_COLOR. C# then numbers GRAY onward from COLORTYPE_COLOR + 1, which is probably the same value as COLORTYPE_AUTO, and later names likely overlap further. That breaks name lookup and parsing: Enum.GetName or ToString can return the wrong name for a value, and a round trip through the integer loses which ADK name was meant. I will give every appended name an explicit, unique number. AUTODETECT through BinaryA get 5–7, GRAY through Undefine get 8–13, and COLOR and Color get 14 and 15. This keeps the existing members' implicit values as they are.

Keeping the aliases is not an option, because aliases are what cause the ambiguity. The trade-off is that COLOR no longer equals COLORTYPE_COLOR. Any code that compares the two or relies on that equality still needs a look. The same pattern appears in the scan enums elsewhere, which get the same treatment except that a few aliases such as COLOR = AutoColor, GRAY = TrueGray and AdfDuplex = ADFDuplex are kept. A test should check that all values are distinct, that every name round-trips through its value, and that the original members keep their values.